Navigation properties such as CourseVenueCourseVenueFK crash with an index-out-of-range error when the foreign key points to a row that no longer exists in the related table. The lookup should return null instead, so pages and services that touch these properties stop failing on orphaned or deleted references.

Right now the CourseVenueCourseVenueFK getter returns null only when CourseVenueFK is below 1. Otherwise it runs DTO.CourseVenue_X with a "WHERE EntryID =" query and takes element [0] of the result. If no row matches, for example because the venue was deleted, indexing the empty result throws. Callers probably treat a null navigation property as "no related record" already, since the getter returns null when the key is below 1. So the missing-row case should behave the same way. Using FirstOrDefault, which needs System.Linq, gives exactly that with a one-word change. It is less code than checking Count, and it keeps the existing ?? caching shape.

One catch is that a null result is not cached, so each access to a missing row queries again. That is acceptable for a rare case. The same [0] pattern is in many model classes, including Course, Meeting, Corporate, Teller and the others. Each of them needs the same edit and the using directive. A test should point CourseVenueFK at an EntryID that does not exist and assert the property returns null instead of throwing.